With the beam (DOUBLE) weapon, super damage (PowerMultiplier above 1) makes the boss and its cannon tougher instead of weaker: the multiplier is applied to the health that is left, so it inflates it. Super damage should double the beam's drain per second of contact and leave remaining health alone.

In Boss_SC.GetHit, when the weapon is DOUBLE and the hit is not forced, damage is scaled by Time.deltaTime and subtracted from currentBossHealth. The result is then multiplied by WaveSpawner_SC.PowerMultiplier before flooring. GetCannonHit does the same with currentCannonHealth on any DOUBLE hit. With a multiplier of 2, each frame of contact roughly doubles the remaining health, which is the reverse of what super damage is for. The doc comment even describes this as intended, so it needs correcting too.

The fix is to move the multiplier onto the per-frame damage, damage × deltaTime × PowerMultiplier, and floor only the reduced health. I change both methods the same way so the boss and the cannon agree. The forced and non-DOUBLE branches stay as they are. With a multiplier of 1 nothing changes. Flooring still truncates fractional drain each frame, as it does now. A test should set DOUBLE and a multiplier of 2, hit the cannon and the boss once each, and check that both healths drop by a small amount. It must then reset the weapon type and multiplier so later swipe checks are not affected.